Every manager in the client is reached through a generic accessor whose name, RenteZo, tells a reader nothing about what it is. In the vertical lobby, the slot games and elsewhere, calls like RenteZo<LocManager>.GetInstance() make it hard to see at a glance that this is a shared single instance. The accessor should carry a plain, conventional name that says it is the project's singleton. Every caller across the project should use that name. Behaviour must stay exactly the same: the same instance is returned, and the same subscriptions, sounds and texts result.

Right now every shared manager is fetched through `RenteZo<T>.GetInstance()`, or through `RenteZo<T>.GetInstanceWithoutCreate()` in teardown paths. In the lobby's `Start`, `RenteZo<SoundManager>` stops the background music. `RenteZo<GameManager>` supplies `FirstLogin`, and `RenteZo<GlobalEventNotify>` subscribes events 4 and 25. The Bandar, Big2, five-joker and lottery click handlers all pull download-prompt text from `RenteZo<LocManager>`. `Update` polls balance through `RenteZo<LobbyManager>`. The pattern is the classic generic singleton, but its name hides that. Anyone new to the code has to open the type to learn that `GetInstance` lazily creates a single shared object.

The need is purely one of naming. Nothing in these call sites is wrong behaviourally. I want the type to be called `Singleton<T>`, so `Singleton<LocManager>.GetInstance()` reads as what it is. Its members keep their current names, `GetInstance` and `GetInstanceWithoutCreate`, so each call site changes only in the type name. That keeps the edit mechanical and easy to review.

I could leave the old type and add a thin `Singleton<T>` that derives from it or forwards to it, migrating callers gradually. I'd rather not. A generic singleton typically keeps its instance in a static field per closed generic type. If `Singleton<T>` were a separate type with its own storage, it could end up holding a second instance of the same manager. Half the code would then talk to one `GlobalEventNotify` and half to another, and subscriptions made in the lobby would never see events raised elsewhere. I still need to check how the instance is stored before relying on this. Either way, renaming the one type and updating every caller in the same change avoids having two access paths. The other game files, Game19, Game20 and Game21, get the same substitution, and so do the remaining files in the project.

I need to watch for a few things. The teardown code uses `GetInstanceWithoutCreate()` both as an implicit bool and compared with `!= null`. Those checks must keep their exact form, because the Unity object conversion matters for destroyed instances. Before renaming, I should search the whole project for an existing type, namespace or using-alias called `Singleton` that could collide or cause ambiguity. The lobby class is partial, so its other parts probably hold more references that must change too. String-based lookups matter as well: a GameObject named after the type, or a reflection call using the type name, would not be caught by the compiler. Those still need a look.

Nothing else about the logic moves. The jackpot and balance polling intervals, the order of `SetPoker` after the select setup, the mail prompt arguments and the old-APK dialog callbacks all stay as they are. The only difference is the name the code uses to reach its managers.

For verification, the first check is that the whole project compiles with no remaining reference to the old name. Beyond that, a test should pin down that `Singleton<T>.GetInstance()` returns the same object on repeated calls. It should also confirm that `GetInstanceWithoutCreate()` returns null before any creation and does not create one. A further check is that a handler subscribed through `Singleton<GlobalEventNotify>` in the lobby still fires when the event is raised from another file. That confirms there is a single shared instance after the rename.